Orientation lock counting in the drag-touch component goes out of balance. When the component is destroyed, or its touches are ended, while no touch is held, it still releases an orientation lock it never took. That can free a lock held by something else and let the screen rotate mid-interaction. Stale touch events arriving after a reset can also be handled as if a drag were in progress. Each component should release only the locks it added. It should ignore events when nothing is pressed, and each new drag should start from clean motion state.

Right now OnDestroy and ResetTouch both call OrientationBehaviour.RemoveLockCount unconditionally. The only place a lock is taken is the touch-begin path, which pairs AddLockCount with the RemoveLockCount in ResetTouch. So if EndTouches runs with no touch held, or the object is destroyed while idle, the global counter goes down without a matching increment. That steals a lock from another owner. The `_pressed` flag already tracks whether this component holds a touch, so I'll guard both removals with it. I prefer this to a separate lock-owned boolean because being pressed and holding a lock are meant to be the same state. I should check that `_pressed` is set to true where AddLockCount happens and cleared inside ResetTouch after the removal; otherwise the guard is wrong. ShouldHandleTouch only compares `_trackedTouch` with UICamera.currentTouchID. A leftover id can therefore match after a reset, so I'll also require `_pressed` there.

On touch begin, `_lastPosition` and `_velocityDistance` keep values from the previous drag. The first delta or velocity sample can then jump. Seeding `_lastPosition` with `_initialPosition` and zeroing `_velocityDistance` fixes that. Tests should check three things. Destroying or resetting with no touch held leaves the lock count unchanged. A press followed by a release, or by a destroy, nets zero. A second drag's first delta is measured from its own start point.